Wiring up the screen's context menu is hard to read because every access to an item of this.ContextMenuStrip.Items is wrapped in a redundant cast to ToolStripItem. The same clutter appears in other screens, where generated UltraButton instances are cast to Control before setting Click, Name, Location, Size, TabIndex or Text. The clutter should go so the setup code reads plainly. Menu items, event handlers and the disabled delete item must behave exactly as before.

Right now the form builds a ContextMenuStrip from JALVOTIXFedContextMenu.GenerateContextMenu and then looks up items by key. These are resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem, helpToolStripMenuItem, scratchPadToolStripMenuItem and saveButtonToolStripMenuItem. It attaches Click handlers to the reset, help, scratch pad and save items and sets Enabled to false on the delete item. Each lookup is written as ((ToolStripItem)(...Items["..."])). The cast does nothing: the string indexer on ToolStripItemCollection already returns ToolStripItem, and both Click and Enabled are members of that type. I can drop the casts with no change in meaning. A key that doesn't match still yields null, and that still throws, just as it does with the cast.

The same pattern exists in other screens with the generated UltraButton objects. There, Click, Name, Location, Size, TabIndex, Width, Height and Text are probably all reachable on the UltraButton reference itself, and other code already uses objJALVOTIXFedDynamicButtomControlDelete.Click that way. I plan to strip those casts too. I'll leave the explicit cast inside Controls.Add alone, since it is harmless and out of scope. This is purely cosmetic, so nothing new needs testing. It is enough to confirm the project still builds and that on this screen the four menu items still fire their handlers and delete stays disabled.